When a database configuration is saved, the connection password lands in the setup XML file exactly as typed, so anyone who opens the file can read it. The saved file should no longer show the password in readable form. Loading a saved configuration must still restore the right password. Setups saved earlier with a readable password must keep loading as before.

Today both save paths write `pannelStringaConnessioneDB1.Pwd.ToString()` straight into the value attribute. One path uses the XmlWriter that writes the "value" attribute, the other uses `CreaNodo`. The loader then copies the attribute back into `Pwd` unchanged. I want a pair of helpers. One protects the string with DPAPI for the current user and Base64-encodes it on both write paths. The other reverses that on load. Per-user DPAPI needs no key kept anywhere. The catch is that a value that won't unprotect has to come back as written, so old plain-password setups still load. That fallback also covers a file opened under a different user, which probably just yields a password that no longer works. It needs `System.Security.Cryptography`.

The existing test in Parte003 saves the "Ambiente" setup and reloads it through the combo. I'll set `Connessione.Pwd` to "segreta" before saving and assert the raw file doesn't contain it. Then I'll clear `Pwd` along with `DatabaseName`, reselect the setup, and check that `Pwd` comes back as "segreta" in the same equality assertion. That pins down both the file content and the round trip.